The script command "call Object.Method [arg]" hands a method at most one argument, and only to its first parameter. That is not enough for methods that take several parameters or an array. One example is CardSystem.useCards, which a journey round needs called with the five card slots and a flag so that a test can play a real round with chosen cards. Call should take several arguments, a quoted argument that holds spaces, and a comma list for an array parameter. "set" should keep taking its whole value as written.

Right now the call path in this command handler parses one optional trailing argument. It gives that argument to parameter 0 and fills every other parameter with its default value, or null when it has none. The method is the first one found with a matching name among the instance, static, public and non-public methods. When a name is overloaded, that first match can take the wrong number of parameters. Parse handles enums and whatever Convert.ChangeType can do, so an array parameter such as useCards' card list cannot be built from text at all.

Splitting must happen only for call. For set, the rest of the line is one value: a field assigned "hello world" should keep the space. So I build an args array that is empty when there is no argument and holds the raw text as its single element for set. For call, I tokenise with a regex that matches either a double-quoted run or a run of non-whitespace, and I take the quoted group's contents when it matched. Quotes are the only grouping rule. I don't add escapes; the usage line documents the quoted form and the a,b,c form.

Overload choice gets more important once several arguments can be passed. I order the candidates so that a method fits first when it has at least as many parameters as there are args and no more required parameters than args. If nothing fits, the first remaining overload is still used, so nothing that resolved before now fails to resolve. The invoke then maps parameter i to args[i] when i is in range and falls back to the default or null otherwise. Extra args beyond the parameter count are dropped, and that is acceptable for a debug command. A single argument still lands in parameter 0, so existing scripts behave the same.

Parse gains an array case. It splits on commas, builds an array of the element type and parses each item recursively. Enums and numbers work per element, and "-1" stays a string for a string array. Commas inside a quoted argument are still split for an array parameter, which is what makes "a,b,c" fill an array. For a plain string parameter the text is left intact. An empty item gives an empty string for string elements, while numeric elements would throw, which is fine.

The header comment must describe the new syntax. The journey test is the one that pins this down. It calls "call CardSystem.useCards -1,P_a_01,-1,P_c_01,-1 true" and expects an empty result. That result shows that the array and the bool both parsed and that the two-argument overload ran. The test then checks that a card amount dropped and that the best-score row shows the cards in slots 1 and 3. I'd also like a check that set with a spaced value still assigns the whole string.